Several purchase reports mix data from other units (podmioty) that share a supplier code, product, CPV code or document number. Invoices of another unit dated inside the period get loaded. CPV turnover joins categories, products and deliveries across units, so totals can be wrong and the three-digit grouping can fail outright. Separately, the "whole period" option on the uninvoiced-deliveries report still hides older deliveries that have no document. Each report should show only the current unit's data, and "whole period" should really list everything. Tests should cover both.

The invoice loaders DajWszystkoPrzedzialDat and DajWszystkoPrzedzialDatDostawy build their filter as a date range OR a null date AND Podmiot=@2. Because AND binds tighter than OR, the unit condition only applies to the null-date branch. Any invoice from any unit whose date falls in the range comes back. Once it is in the DataSet, its primary key (Podmiot, idDostawcy, Faktura) keeps it distinct, but the rows still feed reports that assume one unit. The fix is to put the two date alternatives in parentheses and leave the unit test outside them.

The CPV queries in WartosciWgKategorii and the detailed turnover query filter on KategorieCPV.Podmiot only. Produkty joins KategorieCPV on NrCPV alone, and Faktury joins Dostawy on supplier and document number alone. If a second unit has the same CPV code, product and invoice number, its deliveries attach to the first unit's category row and get counted. ObrotyWgKategorii3Znakowych is worse. Its name subquery looks up KategorieCPV by the first four characters with no unit condition, so a second unit holding the same category makes the subquery return two rows and the query fails. The category-to-product and invoice-to-delivery joins need Podmiot on both sides, and the subquery has to match k_CPV.Podmiot to the outer row. I would rather add these conditions in the SQL than filter afterwards in code, because the correlated subquery can only be fixed inside the statement.

DajNiezafakturowaneDostawyDostawcyZaOkres is a different problem. pCalosc is meant to drop the date limit, and it does drop the appended warunekDataOd. But the first query, the one for '0BRAK' deliveries, also has DataDostawy>=@1 and <=@2 in its fixed text, so "whole period" never reaches older deliveries without a document. Removing those fixed bounds leaves warunekDataOd as the only date filter. The comment above it has to say that both queries now widen. The parameters stay in the call, probably because the appended condition still uses them when pCalosc is false.

The tests need a realistic second unit, so I'll add a small helper. It writes Podmiot 1, a supplier HURT for that unit, and an invoice with a caller-chosen number dated the day before the report day. I then call it with the same document number the existing test already uses: F/1 for supplier turnover, F/2 for invoice checking, F/7 for the period summary. Each of those tests then shows that the second unit's identical keys neither add rows nor break anything. For supplier turnover, the expected PZ list must stay exactly the two documents of unit 0.

For CPV, the second unit also gets category 15500000 and its own milk product with a delivery on F/1. I then run the report from 1 March grouped by three characters. Group '155' must total 35 and carry the name "Produkty mleczarskie". That checks both the join scoping and that the name subquery returns a single row.

For uninvoiced deliveries, I register the missing-document marker for HURT through DostawcyCntrl.DokumentZastrzezony. I add a January delivery with Module1.BRAK_DF worth 7, tick cbxCalosc, and expect a '0BRAK' row with value 7. Other callers of these loaders and queries probably rely on the corrected scoping too and still need a look.